The game model crashes with a null reference when a "hit active player" or settlement (balance) message arrives while no game scene is attached. These messages should be ignored for the scene when none exists, and the game-started state should still be reset on settlement.

The delegate methods didReceivedHitActivePlayer and didReceivedBalance forward straight to m_GameModelScene with no check. If a message arrives before a scene is registered, or after it has been torn down, the call throws. In didReceivedBalance that exception also skips the line that sets m_GameData.IsGameStarted to false, so a settlement received with no scene would leave the model stuck as "started". The comment there asks for an order: the scene hears of settlement while IsGameStarted is still true, and only then is the flag cleared.

I'll wrap each scene call in a null check. I won't return early from didReceivedBalance, because the flag reset must still run when there is no scene, and keeping it after the guarded call preserves that order. Other delegate methods probably need the same check, so they still need a look. Tests should cover both methods with a null scene and show that neither throws. With a null scene, a balance message must still clear IsGameStarted. With a scene present, the scene must still see IsGameStarted as true at the moment it is notified.